On the outbound dispatch validating form, certifying a packing slip fails when the outbound task has no matching warehouse task. The slip should still be certified, with no error message, and the totals should update as normal.

After the packing slip's modified-by, modified-on and version fields are updated, the handler looks up the warehouse task through VOB_OUTBOUND_TASKS_VO1 with First, keyed on TOB_ID, then bumps TSK_PROGRESS on the result of TMT_TASKS.Find. If the view has no row for that TaskId, First throws and nothing is saved. If the row's TSK_ID points nowhere, Find returns Nothing and the progress increment dereferences it. Either way the slip is never certified.

I'll project TSK_ID through Where and Select, take FirstOrDefault, and only increment when the found task is not Nothing. That handles both the missing view row and the missing task, and the slip changes are still saved. I'm not trying to create a task or report an error, because dispatch without a warehouse task is a normal case. A test should scan task 1 and slip 801, then check that no message appears and that LblTotal reads "1 / 2".